Two test classes each carry their own private way of walking a fresh game session from the title page to the menu: start, accept the newbie pack, wait. The copies have already drifted. One clicks "Page2NewbiePacks/NewbiePacks/Accepted" and the other clicks "NewbiePacks/Accepted". Any change to the opening screens has to be made twice, and it is easy to miss one.

I want a single shared way to reach the menu that every test class uses. It should work on a session that has already been set up. It should also read naturally when a test opens a session and goes straight to the menu.

Right now the menu tests have a private static `ToMenu(GameSession s)`. It runs one `Do` with three commands: click `Page1HomePage/ButtonStart`, click `Page2NewbiePacks/NewbiePacks/Accepted`, then `wait 3`. `ToScenes` and most of the menu tests call it. The online tests have a different static `ToMenu(string saveDir = null)`. It builds the session itself, clicks the shorter `NewbiePacks/Accepted`, and returns the session for a `using`. The steps are the same, but there are two shapes and two paths for the same button. That is the duplication I want to remove.

The natural home is `GameSession`, since it is the driver every test already holds. I'll add an instance method `ToMenu()` that runs the three commands and returns `this`. A static factory like the online one won't fit all callers. One menu test sets `Billing.Paid` on the session before walking to the menu, so that test needs the session to exist first. An instance method allows `s.ToMenu();` in that case. Returning the session allows `using (GameSession s = new GameSession().ToMenu())` where nothing needs setting up first. I also considered a shared base class for the test classes. That is heavier, and it would sit oddly next to the online tests' `IClassFixture`, so I'm not doing it.

For the button I'll use the full path from the menu tests, `Page2NewbiePacks/NewbiePacks/Accepted`. It is the more specific of the two and the one most tests already exercise. The online tests will switch to it. I still need to confirm they reach the menu the same way they did with the short path. Probably they do, if the shorter name resolved to the same object, but I shouldn't assume it. I'll add a one-line summary comment on the method saying it goes from the title page to the menu with the newbie pack taken. That wording matches the comment the online helper had.

Other changes follow. Both private helpers go away. Every `ToMenu(s)` in the menu tests becomes `s.ToMenu()`, including the call inside `ToScenes`. Each `using (GameSession s = ToMenu())` in the online tests becomes `using (GameSession s = new GameSession().ToMenu())`. The old online helper took a `saveDir`, so any online test that reopens a saved game needs rewriting as `new GameSession(saveDir).ToMenu()`. Those call sites need checking one by one so none still calls the deleted helper.

One edge case: with the chained form, if the walk to the menu throws, the session is never assigned to the `using` variable and is not disposed. The old online factory behaved the same way, so nothing gets worse. The menu tests construct inside the `using` and then call `s.ToMenu()`, so they keep disposing correctly on failure. The `Billing` test must keep its setting before the walk, and converting it to `s.ToMenu()` preserves that order.

No new test is really needed; the existing suites pin this down. Every menu and online test now goes through the shared method, so any of them failing to reach `Page3ShowPage` would show at once. The tests that matter most are the online ones, because their button path changes. If they still find `Page3ShowPage/ButtonLoginAwards` right after the walk, the shared path is right for both classes.